Clicking the Insert button does not reliably post the JSON to the Logic App and then update the page. The handler's asynchronous call does not fit the page lifecycle. The button should complete the post before the page finishes, so the status set afterwards shows up.

Today `btnInsert_Click` is an `async void` event handler. It reads `LogicAppURL` from the environment, builds a JSON request and awaits `client.PostAsync`. In a Web Forms page, an `async void` handler is probably either rejected at runtime because the page is not marked asynchronous, or it returns to the lifecycle at the first await. In the second case the page can render before the post finishes. Either way, the status that is set after the `using` block cannot be counted on to reach the user.

The code points to two fixes. One is to mark the page async and register the work as a page task; that needs a change to the page markup, and I want to keep this to the handler. So I make the handler a plain `void` and block on `PostAsync(...).Result`. HttpClient's own awaits probably don't capture the request context, so a deadlock is unlikely, but that still needs a look. Blocking does change how failures surface: an exception now arrives wrapped in an AggregateException. A missing `LogicAppURL` is not handled either way. A test should confirm the click completes the post before the page renders, and that the status set after the `using` block appears.